In the data-access interface, the grade-name and course-name methods call their parameter `spl`. The same name shows up in the implementation and in the messenger message's `Spl` property. The name looks left over from other code and tells readers nothing. It should describe what is passed so the API reads clearly.

Today the interface declares CreateGradeName, UpdateGradeName and DeleteGradeName, plus the three CourseName counterparts, each taking a parameter named `spl`. The implementing class uses the same name, and its Get methods fill a local called `sp`. The message class that carries a GradeName between view models exposes it as `Spl`, even though its doc comment calls it the subject name. None of these names say what the value is. I'll rename the parameters to `name` across the interface and the implementation, and the locals to `list`. The Diplom methods already use `dpl`, so they can stay.

In C#, parameter names in an interface don't bind the implementation. Even so, keeping the two in step avoids confusion. Behaviour stays the same, since only identifiers change. The exception is the message property: renaming `Spl` to `Name` breaks every sender and receiver. I need to find each use and update it, including any bindings that refer to it by string. A build, plus a check that messaging still passes the GradeName through, should be enough.